The test for the plan report's 打印 and 预览 buttons still depends on an APSM_NOMODAL environment switch, so that the print preview stays open after the click and can be found among the open forms. The test should drive the preview as the modal window users actually get, check its caption "打印预览 - FlexPlanReport" and close it, and no longer depend on that switch.

Right now the test sets APSM_NOMODAL to "1" before it writes the Report template. It clicks 预览, then takes the last form in Application.OpenForms, asserts its text and closes it. That only works if the preview comes up modeless. In a modal run the click does not return until the preview closes, so looking the form up afterwards no longer works. The other test classes are losing the same environment line. ListTests' Report helper is also losing its sweep that closed leftover forms whose caption starts with "打印预览". Everything is moving to treating the preview as a modal dialog.

So I queue a handler with Ui.Then before clicking 预览, as the other tests do for picker dialogs. The handler records f.Text into a local and closes the form. After the click I assert that the output file exists and that the captured caption is "打印预览 - FlexPlanReport". If the preview never opens, sPreview stays null and the equality fails, so a missing dialog is still caught. The 打印 path is unchanged and still checks that the file starts with "模板\tFlexPlanReport".